The ML training wizard cannot read the columns of a training data file given as a relative path such as "data.csv". The read resolves against the process's working directory rather than the project. Relative paths should resolve from the project's folder, or from the script's folder when there is no project, so that projects stay portable.

Today the wizard passes TrainingDataFilePath straight to _fileSystem.File.ReadLines and reads the first two lines. A relative path is therefore resolved against whatever the current directory is, not the project the user is working in. I'll check whether the path is rooted through _fileSystem.Path. If it is not rooted and a ScriptDocument is set, I'll combine it with ScriptDocument.ProjectTree?.DirectoryPath, falling back to ScriptDocument.Catalog, which is the script's own folder. Going through the injected file system rather than System.IO keeps this testable with MockFileSystem. Absolute paths, and any path when no document is set, behave as before. A bad path still lands in the existing IOException, UnauthorizedAccessException and ArgumentException handler.

ScriptDocument only needs a path and an optional project directory here, so I'm also slimming its constructor and dropping the unused Script property and the script read in Open. The test should build a ScriptDocument for main.pix in a temp folder, put data.csv beside it in a MockFileSystem, and pass "data.csv" with delimiter ";". It should then assert the delimiter, the inferred column names and types, that Segment is the label, and that every column is used.